Several tests in JobTests open a run, score one point and die. Each does it with the same three steps: send "tap", break a platform, then land on the first obstacle. Five tests repeat this setup line for line. If the way a run is started, scored or ended changes, every copy has to be found and fixed, and a missed copy breaks tests for no real reason. The tests should state "score once, then die" in one place, and each test should read as the behaviour it actually checks.

Right now LandingOnAnObstacleEndsTheRun, RestartGoesBackHomeForAFreshRun, AnExtraLifeContinuesTheRunOnce, LeaderboardListsTheReportedBest and ProgressIsBackOnTheNextLaunch each call game.Send("tap"), game.Break() and game.Land(game.Obstacles[0]) in that order. Only the first test uses the string Land returns. The others throw it away and go on to send "restart" or "continue", quit, or check the leaderboard. The sequence is a fixture step, not something these tests assert on, so copying it into each one is noise.

I'll add one method on Player that runs the three steps and returns Land's result. I'm putting it on Player, not in a private helper inside JobTests, because Player already owns Break, Land and the waiting logic. A future test class can then reuse it too. It has to return the string so the game-over test can keep assigning `over`, and the callers that don't need it can ignore it. I won't give it parameters such as which obstacle to hit. Every caller uses Obstacles[0], and a parameter nobody varies would only hide the common case.

Behaviour must not change. The calls keep the same order against the same Player instance, so the existing assertions should still hold without edits: the GameOverLayout score and coins, "best: 1" after a restart, and the level-based best that ProgressIsBackOnTheNextLaunch checks on the next launch. No new test is needed. The refactor is correct if these five tests pass exactly as before.